The offset of a framed packet's length byte (0 on UART, 3 on CAN after 0x42 and the two address bytes) is worked out twice: once in the receive loop's error-packet check and once in UnframePacket. Each copy carries its own comment. The rule should live in one place so the two can't drift apart, with behaviour unchanged.

Today UnframePacket decides where the length byte stands with its own ternary on DeviceClassType: 3 for XCPOnCANDevices, otherwise 0. The receive loop in the other file repeats the same ternary to set iErr for spotting error packets. Both copies carry nearly the same comment. If someone changes the CAN framing in one place and forgets the other, unframing and error detection will read the length at different offsets. I'll add a protected read-only property next to WaitForBytesReceived that carries the rule and moves the comment into its summary. Then I'll point both iLengthAt and iErr at it.

A property fits better than a constant because the value depends on DeviceClassType at call time. Nothing else changes: the iLengthAt == 3 check and the checksum test in UnframePacket stay as they are. A test should confirm that UART and CAN packets still unframe and that error packets are still detected at offsets 0 and 3.